Several test files each keep their own private copy of a reflection helper that sets a component's private serialized field. The pairing-page confirmation steps are also duplicated across tests. These copies should be collapsed into the shared test game support, so every test sets fields and confirms pairing the same way.

In this test file, an AdSpaceDisplay test sets the private mediaType and imageTexture fields through a local static Set. Set looks up a non-public instance field by reflection, and it is the only reason the file imports System.Reflection. The training station fixture carries the same Set. The storefront tests inline the same reflection call for commerceBaseUrl. These copies can drift apart. A field that is misspelled or renamed surfaces as a null-reference exception at the SetValue call on GetField's null result in whichever copy hits it first.

I'm putting one public static SetField on TestGame, the class every test already boots through. A per-file helper or a shared base class would be the other options, but the tests don't share a base, and TestGame already hosts statics like Text. So this file calls TestGame.SetField and drops both its local Set and the System.Reflection import. The behaviour doesn't change. The existing assertions on the shared materials, the _EMISSION keyword and the null mainTexture should still pass. That shows the fields are still set before the screen is reactivated.